The region picker on the XMLRequest form is built on the KLADR-specific lookup control. Elsewhere, code-lookup fields use the general code-directory control, alvaVel.ucTextSprCODE. The region field should behave like those fields: same control type, same code-changed event, same clear event. This keeps the form consistent with the rest of the designer-built forms and stops it depending on the KLADR variant.

Right now the designer code creates ucRegion as an alvaVel.ucTextKLADR. It sets the tooltips ("Очистить значение", "Выбор") and a label width of 160. It wires TextSprCODEChangedEvent through the delegate type nested in ucTextKLADR, and TextSprClearEvent through xmlControl.gkoTextSprClearEvent. I want the region field on the general code-directory control, alvaVel.ucTextSprCODE, which other forms already use for similar fields such as ucAddr. Three places need to move together: the constructor call, the field declaration and the delegate type in the event hookup. The delegate is nested per control class, so leaving the old type name would either fail to compile or mismatch the event.

The other option is to keep ucTextKLADR and adjust its behaviour, but that keeps this form on a special-purpose control. The property setters I keep (ucToolTipClear, ucToolTipSelect, ucWidthLabel) and the clear-event subscription probably exist on ucTextSprCODE too, and I need to confirm that. The handler ucRegion_TextSprCODEChangedEvent keeps its name. Its signature and body still need a look, in case it casts the sender or reads members that only the KLADR control has. There may also be lines between the ones I'm changing that set KLADR-specific properties, and those would need removing. A test should check that picking a region raises the code-changed handler and that clearing it fires the clear handler.